When a user types a rivet count into the nз column of the anchor grid in the schema editor, the number is stored on the schema, but the calculation seems to ignore it. The bracket rivet forces are always computed for the calculator's own count. The typed count should drive the calculation, so that per-rivet shear force reflects how many rivets the user actually specified.

In the schema calculation loop, each bracket's rivet result comes straight from RivetCalculator.CalculateBracket, and the same goes for its ice variant and for the horizontal-profile rivets. Nothing from schema.BracketRivetCount or schema.HProfileRivetCount reaches that call, so the result probably always uses the calculator's own count, whatever the user enters in nз. My fix is to seed each rivet result with a RivetResult carrying the schema's count and then have the calculator work on that result through a new flag. For brackets the flag is always true. For horizontal profiles I pass it only when the subsystem's HasHProfile is not OnlyHProfiles. In the OnlyHProfiles case the calculator keeps its one-rivet-per-step rule. The ice variants need the same seeding.

The test covers the whole path. I open the editor on the catalogue model, record bracket 0's ForceShear, and check that the count starts at 2. Then I push "3" through dgvAnkers_CellValuePushed on colRivetBracketsCount. After that the stored count should be 3 and the force should be two thirds of the old value. Forces are rounded to three places, so I compare to two decimals.